The search toolbar's code is very hard to follow because its methods have names that say nothing: the item setup, the close, next and previous button handlers, the option-click handler, the mouse-enter handler, the routine that starts a search, and the three background worker callbacks are all called things like a, b, c, d and e. Many share one name and differ only by parameter types. Reviewing or fixing the search behaviour means first working out which overload runs where. The methods should have names that describe what each one does, with the toolbar behaving exactly as it does now.

Right now SearchToolBar builds its items in a method called d, which the constructor calls before InitializeWorker. Close, Next and Previous are wired to handlers named a, b and c. The options drop-down's DropDownItemClicked goes to another a, and MouseEnter goes to e. The routine that checks state and calls RunWorkerAsync is a(bool forward). The worker's DoWork, RunWorkerCompleted and ProgressChanged handlers are three more overloads of a, told apart only by their EventArgs type. The code works, but reading OnSearchBoxKeyDown is a puzzle. There, a(!e.Shift) starts a search and a(this, EventArgs.Empty) closes the bar, and only overload resolution tells them apart. The handler e even takes a parameter named e, so inside it the method name is shadowed. The constructor's bool flag, which guards the Dispose in the finally block, is just as vague.

I'll give each method a name that states its role: InitializeItems, OnCloseClick, OnFindNextClick, OnFindPreviousClick, OnOptionClicked, OnBarMouseEnter, StartSearch, OnSearchWork, OnSearchCompleted and OnSearchProgress. I'll rename flag to initialized. Once each name is unique, no call site depends on overload resolution any more, and the Enter/Escape handling reads as what it does. The bodies stay as they are. The work is only renaming, so the toolbar's behaviour should not change at all.

The main hazard is the event wiring. The handlers are attached with += in InitializeItems and InitializeWorker, and detached with -= in DetachEvents and ReleaseWorker. Removing a delegate only works if it points to the same target and method as the one added. So every -= has to be renamed together with its matching +=. If one side is missed, the code either fails to compile because the old name is gone, or it detaches the wrong method and silently leaves a handler attached. For that reason I'm changing the other partial file of SearchToolBar in the same step. That covers the constructor's call to d, the DetachEvents and ReleaseWorker unsubscriptions, the three worker subscriptions, and the a(true) call in the method that re-runs the search and focuses the box.

Replacing the named handlers with lambdas would make the wiring shorter. But a lambda written at the -= site is a new delegate, so unsubscription would stop working unless I stored every delegate in a field. Keeping them as named instance methods keeps the attach and detach pairs symmetric. It also keeps the change a pure rename.

I still need to check whether anything outside these two partials refers to these members by name, such as reflection or string-based lookups. They are private, so that is probably not the case, but I haven't confirmed it. The Name properties set on the items ("FindNext", "CloseSearch" and so on) stay as they are, so anything that finds items by those names is unaffected.

A test should confirm that behaviour is unchanged. Clicking Next should start a forward search and Previous a backward one. Enter should search forward and Shift+Enter backward, and Escape should close the bar, cancel a busy worker and clear the highlights. Clicking an option while no search is running should release the session. After the toolbar is disposed, firing the button Click events or the worker events should no longer reach the handlers, which shows that every -= still matches its +=. If item setup throws partway through, the constructor should still dispose the base object, which checks the renamed initialized guard.